Tapping a blog post in the posts list only opens the blog detail screen when the list lives inside Home. Lists opened on their own screen, such as a blogs landing page from a push notification, can't open a post. Opening a post should work from any host, and Back should return to the list.

Today the item handler casts mActivity to HomeActivity and calls SetCurrentPage(5, arguments), so the blog detail screen is reached through Home's page index. When the list fragment is hosted by the post list container activity instead, that cast cannot succeed. Probably it throws, and at the very least the detail never shows. The magic index 5 also ties this fragment to Home's page layout.

I'd rather not teach every host a page-switching API. Instead I'll put a BlogInfoFragment, carrying the same "blogInfo" arguments, into whatever container currently holds this list. I'll use FragmentManager with the parent view's Id and add the transaction to the back stack so Back restores the list. For this to work, the host's first page has to go through the same FragmentManager rather than ChildFragmentManager, so the base container fragment needs that change as well. A test should open the blogs page outside Home, tap the first item, see the blog content, press Back, and see the list again.